Under Mono, a client that disconnects (cleanly, by exiting, or by being killed) never has its callback removed from the service's registered callbacks. Its slot stays taken and the next client cannot check in. When a client goes away, its registration should be freed so another client can connect and receive job status updates.

When a client checks in, the service registers its callback channel and hooks that channel's Closed event to commObj_Closed. The handler casts the sender to ICrystalDeliveryProcessCallback and calls _callbacks.Remove on it. Under Mono this fails in two ways. First, Closed is never raised on the callback channel. Second, even when the handler runs, Remove relies on Equals, and Mono's channel proxy returns false for Equals even when compared with itself. So the stale callback stays in the list.

I keep the existing Closed hook and also subscribe to OperationContext.Current.InstanceContext.Closed, forwarding to commObj_Closed with comObj as the sender. The session's instance context closes when the client leaves, whether it exits or is killed. Removal becomes RemoveAll with ReferenceEquals. That also covers the case where both events fire, because a second removal finds nothing.

A test should abort the first client's factory and wait until _callbacks is empty. Then a second client checks in and must still hear RUNNING and SUCCESS for a triggered job.